The theme settings view model no longer compiles: its calls to HeaderPanelViewModel and StringUtility.GenerateUniqueTitle use parameter names, and an omitted argument, that don't match the current signatures. The window should build again and behave exactly as it does now.

In the DOMThemeWindowViewModel constructor, the header is built with only `isSettings: true`. That call depends on the first parameter being named `isSettings` and on the other two having defaults. The other header call sites do not agree on these names: one uses `buttonsPanel`/`hideBellButtons`, another `isShowAllButton`/`isShowMoreButton`. So the names are probably not what this code expects, and I would rather not depend on them. The same holds for GenerateUniqueTitle's `uniqueIndex:` and `forAllDocuments:`. I'll write every argument out in position instead: `true, false, false` for the header, the same as the VChart, volume and theme windows, and `false, true` for the title helper. This keeps the current values, drops the names and writes out the header's two omitted arguments.

The risk with positional arguments is getting the order wrong. I need to check that the first header flag is still the settings/buttons one. I also need to confirm that `uniqueIndex` comes before `forAllDocuments` in GenerateUniqueTitle's signature. Other view models likely need the same cleanup.

A test should check two things. First, that a new theme still gets a title that differs from every existing user theme title, so CanBeSaved stays true. Second, that the header looks as it did before.